When a log is imported into the cycle form and then a second log for a different cell count is rejected with an import error, clicking OK renames the rejected file rather than the one whose data fills the form. The file that should be marked as imported is the one actually used. The rejected file should stay untouched.

Right now the import handler stores openFileDialog.FileName in mImportFileName as soon as the user picks a file. That happens before the file is parsed and before the cell-count check. When the check fails, the else branch shows the error and leaves the form fields as they were. But mImportFileName already points at the rejected log. So when OK later renames "the imported file" after saving, it renames the wrong one, and the log that really supplied the values never gets marked.

My fix is to set mImportFileName only inside the success branch, after the form fields and notes have been filled. I'd rather do that than reset the name in the else branch, because this way the name always matches the data on screen. A failed import then leaves both the earlier values and the earlier file name in place.

The test should import a valid 3-cell log first, then try a 4-cell log and get "Import Error". After that, mChargeRate should still hold the first log's value. After clicking OK, the first log should exist with the ".IMPORTED" suffix and the rejected log should be unrenamed.